When "remove records with no activity" (IslemGormeyenleriCikar) is turned on, the stock movement report drops grouped period rows that have exits but no entries, because only the entry count is checked. Those exits then vanish from the report. Rows built from a movement that is neither an entry nor an exit also end up with no transaction date. Periods with any exit activity should stay in the report, and every row should carry its movement's date.

Each movement becomes a UrunGirisCikisBilgi row, and the row is added to the list even when it matches neither the entry branch nor the exit branch. In the entry branch, IslemTarih is set from eHareket.islem_tarihi, and the exit branch probably does the same. A row that matches neither branch is still added but keeps every default, including its date. If any later step groups or sorts by date, that row probably lands in the wrong place. I will set IslemTarih from islem_tarihi when the row is created. The branches can keep assigning it, since assigning the same value twice does no harm.

The main bug is in IslemsizKayitlariCikar. For grouped rows, UrunAdet holds only the entry count, and the check that removes a lone row in a group looks only at UrunAdet == 0. So a period with exits but no entries is treated as idle and removed. I will require CikisAdet to be zero as well before removing it. I will not redefine UrunAdet as entries plus exits, because other code probably reads it as the entry count. The code just before this check that removes iList[1] has its own condition, and I will leave it alone. The comments describing this behaviour need updating to match.

Tests should cover four cases. A single grouped row with zero entries and nonzero exits must survive. A row with both counts zero must still be removed. A row with entries and no exits must still be kept. A movement that matches neither branch must produce a row whose IslemTarih equals the movement's date.